When one archive in the zip queue can't be opened or written back, for example because the target zip is locked by another program or the folder isn't writable, the exception from that archive aborts the whole run. Every other queued archive is skipped, and a temporary copy of the zip is left behind in the temp folder. I want one bad archive to be reported as an error while the rest of the queue is still processed. Its files should count as errors and stay untouched, and the temporary file should always be cleaned up.

Right now `Zip` calls `Path.GetTempFileName()`, which already creates an empty file. If the target zip exists, it copies the target over that temp file and opens it in Update mode. Otherwise it deletes the temp file and opens the path in Create mode. Each entry gets its own try/catch, so a locked source file only bumps `status[1]` or `status[2]`. Nothing guards the steps around that loop: `File.Copy` of the target into temp, `ZipFile.Open`, disposing the archive, and the final `File.Copy(zipFilePathTemp, zipFilePath, true)`. A locked or corrupt target, or a read-only destination, throws out of `Zip`. The `File.Delete(zipFilePathTemp)` right after the copy-back never runs, so the temp file leaks. `ZipAll` calls `Zip` in a plain loop, so the exception also ends every later archive and skips the summary.

That gives two separate problems, and I fix each at its own level. Cleanup belongs inside `Zip`: I put everything after the temp path is created in a try and move the deletion into a finally. Then the temp file goes away no matter where things fail, including after a successful run. In Create mode the temp file may not exist when the finally runs, for instance if `ZipFile.Open` fails before it creates anything. That is fine, because `File.Delete` on a missing path doesn't throw. The existing early delete in the Create branch stays as it is; it is still needed so that Create mode finds the path free.

Whether to carry on belongs in `ZipAll`, which owns the queue. I wrap the call to `Zip` and log the message through `Write.Error`. For that archive I substitute a status of `[0, 0, item.Value.Count, 0]`, which counts every queued file as an error, so the summary still adds up and shows that nothing from that archive was archived. The summary loop and everything after it stay the same. I use `item.Value.Count` as a property; that needs the dictionary's value type to be a collection with `Count`, which I still have to confirm. Inside `Zip` the code uses `filesToZip.Count()`, which hints the parameter is typed more loosely than the stored value.

I considered catching inside `Zip` and returning an error status from there. I decided against it because `Zip` would then have to guess how many files failed partway through. Keeping `Zip` honest, so it either returns real counts or throws, leaves that decision with the caller, which knows the full queued list.

One subtle case: the source files are only deleted after the copy-back succeeds, and that copy sits before the `deleteAfterSuccess` block. So if writing back to the target fails, the exception skips the deletions and the originals remain, which is the behaviour I want. If a later delete fails, it is already caught per file. The count substitution has a gap: if the copy-back fails after some entries were added, the archive is still reported as all errors. That matches reality, since nothing reached the target.

Tests should cover these cases. A target zip held open exclusively should make `ZipAll` log an error, still process a second queued archive, leave the first archive's source files in place, and add that archive's file count to the error column. After both a successful and a failed `Zip`, no temp file should remain. A normal run must still produce the same counts as before.